The solution builder no longer compiles. The rename handler in the tree view is rejected by the compiler, and other code can't create a tree view with its collection, editor type and options in a single step. The project needs to build again, with renaming behaving as before, so work on the procedure and script views can go on.

In the rename handler, `SolutionItem si` is declared inside the `_ContextItem != null` branch and then declared again at method scope further down, before the path is built with `Path.Combine(si.SubDir, NewValue)`. C# does not allow a local in an enclosing scope to reuse a name already declared in a nested block of the same method, so this fails to compile. I could rename one of the two variables, but both hold `ContextSolutionItem`, so I'll declare `si` once before the if and assign it in both places. The branch that sets `dlg.Value = si.Name` assigns `si` just before using it, and the later code reassigns it before use, so definite assignment holds and the behaviour does not change.

The tree view currently has only an empty constructor, and setup goes through `Construct`. I'll add a constructor that takes the collection, editor type, shared-editor flag and root label, plus optional flags, and forwards them all to `Construct`. Its defaults should match the field defaults: rename and duplicate allowed, hidden items not hidden, list filled. A test should check that the project builds, that renaming an item still resolves the right path and collision, and that a tree view created with the default flags allows rename and duplicate.